The data source panel's fields have names like radPanel2 through radPanel6 that say nothing about what each panel holds. The same goes for the loop variable addindPluginDataModel, which looks like a typo. Anyone reading or editing the control, or opening it in the designer, has to trace the layout to work out which panel is the filter row, which is the content area, and which is which column header. I want these renamed to descriptive names, with a small tidy-up of the model getter. Behaviour and layout must stay exactly as they are.

Right now the DataSourcePanel control declares five Panel fields named radPanel2 through radPanel6. Reading InitializeComponent tells me what each one is. radPanel6 is the outer fill-docked container that holds panel2, pnlOutputFormats and radPanel5. radPanel5 is the bottom-docked strip that holds the lblFilterOutputFormats link. Inside the pnlOutputFormats table, radPanel3 sits in column 0 as an empty header cell. radPanel2 is in column 1 and holds lblOutputFormatsHeader ("Формат вывода"). radPanel4 is in column 2 and holds lblSettingsHeader ("Настройки"). The names give none of this away, so I'll rename them by role: pnlContent, pnlFilter, pnlCheckBoxHeader, pnlFormatHeader and pnlSettingsHeader. This fits the pnl prefix the file already uses for pnlOutputFormats and pnlSeparator.

Each rename has to be applied everywhere the field appears. That means the field declaration, the construction line, SuspendLayout, the designer comment header, every property assignment, the Controls.Add calls (including the three column placements in pnlOutputFormats and the top-level this.Controls.Add), and the ResumeLayout/PerformLayout pairs. The Name property strings should follow the field names, so "radPanel6" becomes "pnlContent", and so on. I should probably search the rest of the project for anything that looks these panels up by Name string, because changing the Name value would break such a lookup. If the control has a .resx with entries keyed by these names, those need the same renames. Both still need a look.

The settings form gets the same kind of pass. The proxy type combo's handler, comboBox1_SelectedIndexChanged, becomes proxyTypeComboBox_SelectedIndexChanged, and both the method and the event wiring in the designer section have to change together or the build breaks. I'll also rename two lambdas. showCheckUpdateLink actually toggles visibility, so it becomes switchCheckUpdateLinkVisibility. switchPluginsUpdateLinkVisibility toggles both the refresh button and the progress icon, so it becomes switchPluginsUpdateProcessVisibility. The two loops that store GetCurrentDataSourcePanels() in a temporary just to iterate it can loop over the call directly.

In the DataSourcePanel model getter, the temporary model only exists to feed a null-coalesce, so I can fold it into one expression: formDataSource.DataSource as PluginDataModel ?? new PluginDataModel(). The "as" binds tighter than "??", so the meaning is unchanged. A non-PluginDataModel or null data source still yields a fresh, unattached model, and the existing comment about edits to that fallback being lost still holds. In the method that merges output formats, addindPluginDataModel becomes outputFormat. The RemoveAll-by-PluginKey and AddRange logic stays as it is.

I'm deliberately not touching layout values. Docking, margins, padding, sizes, locations, tab indices, fonts and colours stay identical, as do the "Text" values on the header panels. I'm also not restructuring the designer code or moving it into a separate designer file. That would be a far larger change, and it would mix a behaviour-neutral rename with structural edits that are harder to review.

Nothing here should change behaviour, so verification is mostly that the solution builds and that the designer still opens the control. Any existing tests around the merge logic should still pass. If I add a test, it should check that merging replaces existing models with the same PluginKey rather than duplicating them, and that the model getter never returns null when the binding source holds something else. Visually, the header row and the filter link should render in the same places as before.